The player controller script is cluttered with redundant code that makes it harder to read and review. It casts the results of generic component lookups to the type they already return. It copies colours field by field when a plain assignment does the same thing. It creates values only to overwrite them on the next line. It splits simple arithmetic into two steps for no reason. I want this noise cleaned up so the gameplay logic is easier to follow. Behaviour must stay exactly the same: animations, sounds, the night-vision fade, laser origin, and collision handling for missiles, stars, Masilla and enemies.

The controller has several spots where the code does more work on the page than it does at runtime. In the setup code, `m_animator` is assigned from `GetComponent<Animator>()` wrapped in an `(Animator)` cast. The audio sources are fetched into a temporary `ok` array with an `(AudioSource[])` cast and then copied into `sounds`. The same array cast shows up in `PlayGolpeEffect`, in the point-scored sound routine, in `PlayPedoEffect` and in `PlayEstrellaNinjaEffect`. The trigger handling casts `GetComponent<Misil>()`, `GetComponent<Estrella>()`, `GetComponent<Masilla>()` and `GetComponent<Enemigo>()` to their own types. The generic overloads already return exactly those types, so every one of these casts is a no-op and can go.

The night-vision code builds a new `Color` from the r, g, b and a of `m_VisionNoche.renderer.material.color`, both when it initialises `m_ColorActual` and in the per-frame fade. `Color` is a value type, so assigning the property straight to the variable already yields an independent copy with the same four components. The result is identical. As a side effect, the expression reads the `renderer.material` chain once per assignment instead of four times, which probably also trims a little overhead in the update path.

`GetOriginLaser` declares `origin` with `new Vector3()` and immediately sets it to `Vector3.zero`. Those are the same value, so a single initialisation to `Vector3.zero` says it more clearly. Likewise, the pitch routine reads `ok[3].pitch` into `newPitch` and adds `m_soundPitchIncrement` on the next line. Folding that into one expression leaves the value fed to the range check unchanged, so the reversal logic that follows is untouched.

The code itself suggests a bigger cleanup. The play routines could reuse the cached `sounds` array instead of calling `GetComponents<AudioSource>()` each time. The repeated `m_VisionNoche.renderer.material` lookups could also be cached in a field. I'm deliberately not doing either here. Reusing `sounds` changes when the component list is captured. It also couples those routines to the clip swapping on index 0, which shares the hit and star sounds. Caching the material reference touches lifetime questions I'd rather consider on their own. This pass stays purely mechanical, so every change is provably behaviour-preserving by reading it.

There are a few edge cases to keep in mind. Where a lookup can return null, such as the `Estrella` check guarded by `if( u )`, dropping the cast does not change null handling, because a cast of null to its own type is still null. The same holds for the `Masilla` and `Enemigo` locals. For the missile calls, the method is invoked directly on the result, exactly as before. The `Misil` branches keep the same conditions and the same early `return` after `GolpeaMisil()`. Nothing outside this script should need to change, since no signatures, fields or public members are affected. I should still check that nothing elsewhere relies on the temporary `ok` name in setup. It is local, so it shouldn't.

Verification is mostly that the project compiles cleanly and that play looks and sounds the same. The night-vision overlay should still start transparent and fade toward opaque. The score pitch should still step and reverse within its range. Hitting missiles, collecting stars and stomping Masilla or enemies should still trigger the same animations, sounds and outcomes. The laser origin should still resolve the same way for hero 5. If there are automated checks, the useful things to pin down are the `m_ColorActual` value after setup and the pitch sequence across repeated points.